A user who signs in over REST and then browses tags on a remote network node (tagbrowse with networknode) should see that node's tags, with the call running as that signed-in user. Today the node does not treat REST's forwarded request as coming from that user, so browsing a network node over REST as a signed-in user does not work. It should, so REST clients can reach remote nodes under their own identity.

The REST sign-in test today only checks that authenticate returns a non-empty token for the right password and 401 for the wrong one. It never uses the credentials afterwards. When REST forwards a call to a network node, it probably sends an empty user name plus the value the engine stores for that user, rather than the plain name and password. The OASNetwork request handling reads the parameter array p and hands it to handlers that expect a user and password pair, so a "Secure" command arriving in that form probably is not taken as the signed-in user. I would rather resolve this once, where OASNetwork unpacks p, than teach every handler in OASNetwork.3 a second form. When the command name starts with "Secure", p has more than two entries, p(1) is an empty string and p(2) is a non-empty string, I look up the stored value with OASSecurity.Securities.GetAB and write its A and B back into p(1) and p(2). Requests that already carry a user, or that have a non-string or short p, pass through unchanged.

The test should go past the token check. It reads clientid and token from the authenticate response's data and sets both as default request headers on the HTTP client. It then asserts that tagbrowse against the Node network node returns "Ramp". The wrong-password check stays after this, and the summary should say the admin also browses a network node as itself.